The transition effects under Render.Scenes.Transitions cast SourceTexture and RenderTarget to Texture2D every time they read width, bounds or pass them to SpriteBatch.Draw. This makes them noisy and harder to read. Remove these redundant casts so the transitions read cleanly and behave the same.

In this tiled transition, SpriteBatch.Draw gets (Texture2D)SourceTexture in both drawing loops: one placing full tiles at y * TileSize - YRemainder, the other drawing shrunken, centred tiles. The Start override that sets up XTileCount, YTileCount and the remainders takes sourceTexture as a RenderTarget2D, and a RenderTarget2D is a Texture2D. So the cast is probably only an upcast and does nothing at runtime. I want to check how SourceTexture and RenderTarget are declared on the base transition. If either is typed as something looser, dropping the cast would not compile, and the declaration would need tightening first.

I'm removing the casts instead of adding a typed helper property. The field types already give the right overload of Draw, and the Width and Bounds accessors already work, so a wrapper would only add indirection. The same cleanup covers the sibling transitions: the slide's acceleration and width math, and the tile setup. Rendering output must not change, so a test should confirm that tile counts, remainders and drawn rectangles are identical for a given source size.